The drawing editor (J018-02) is meant to work on any member that holds a drawing, not only on a drawing's own detail view. In 005, stays carry a drawing as one of their members, and users annotate it from the stay's form. Nothing currently confirms this case: that the editor shows the member's tracing image at its real size, and that what the user draws ends up in that member's drawing data. Coverage is wanted so a regression here, which would silently lose annotations made from an owning object's form, is caught.

The existing tests drive the editor from the drawing itself. The test just above the insertion point draws a line and then reads the single stored DrawingObject back, expecting "LineAnnotationItem" in its DrawingData. None of them puts the editor on a property of some other business class. That route is how the feature is really used, and it goes through different plumbing: the owner's detail view, the owner's model member, and the reference to the drawing.

I keep this self-contained in the test file. I add a minimal persistent class whose one member is a DrawingObject, mirroring a stay. I also add an empty module so XAF picks that class up, and a WinApplication that registers OmegaDrawingModule plus that module. Its XPObjectSpaceProvider gets a null connection string, probably meaning an in-memory store. I set PropertyEditorType to DrawingPropertyEditor through the application model rather than an attribute. That keeps the class plain and exercises the model route a consuming app would most likely use. Reusing the existing Find and Drag helpers keeps the interaction identical to the other tests.

For edge cases, I give the tracing image a non-square 60 by 90 size. A swapped width and height, or a default canvas size, then fails the size check on the canvas helper's DrawingImage. The drawing is created in the same object space as the owner and assigned before the view opens, so the editor has to read through the reference. Nothing is committed. So instead of querying the object space afterwards, I assert on the owner's own Annotation. That checks the editor wrote into the instance the owner points to, not into some copy. I also check only for "AnnotationItem" in DrawingData, which is enough to show that something was drawn and written there.

The test pins down two things. The canvas shows the member's image at its true size, and after a line drag the member's drawing contains annotation data. The app exits in a finally so a failure does not leave windows open for later tests.